The SQL script this writer produces mangles every non-ASCII character into '?', even though the tables declare utf8. Names with accents or other scripts come out corrupted in the database. A run without dropping first also fails outright when the `solrotec` database already exists. Calling Close(false) and then letting Dispose run may also act on an already finished writer. The script should keep the text intact and load into an existing database. A normal close followed by disposal should be harmless.

Right now the constructor wraps the FileStream in a StreamWriter with Encoding.ASCII. That turns any non-ASCII character into '?', which contradicts the utf8 declaration on the tables. I'll switch to UTF-8 and construct it explicitly as new UTF8Encoding(false). The BOM matters here. A byte order mark at the start of the script would sit in front of "START TRANSACTION;" and could probably confuse the SQL client, so no BOM. The script also always emits CREATE DATABASE `solrotec`. When dropFirst is false and the database exists, that statement errors. CREATE DATABASE IF NOT EXISTS fixes this and is still correct after the optional DROP.

Dispose is documented as an abort that deletes the file, and a normal finish calls Close(false). Disposal, for instance from a using block, then probably calls Close again on a writer that is already closed. That would touch SW after SW.Close(), and it may also delete the file that was just committed. I'll add a _closed flag, checked and set at the top of Close, so only the first call does anything. The Dispose doc comment should say that it does nothing after Close(false). I'm not making it thread-safe; the writer is used from one thread.

Tests should check several things. A non-ASCII string has to round-trip as UTF-8 bytes with no leading BOM. The script must contain the IF NOT EXISTS form. After Close(false) followed by Dispose, the file must still exist and end with COMMIT; written exactly once.